Bots break in a few situations. If a bot is given the first turn, at match start or when a save is loaded on its turn, it never plays, and the human waits with nothing happening. When a bot converts an enemy soldier that has no village, such as one an enemy priest converted earlier, an exception is thrown. The bot also checks whether it can afford a skill at the price that grows with its village count, but pays only the base price, so it keeps gold it should have spent. Bots should play correctly in all three cases.

TurnManager sets turnPlayer to the first entry of the turn list and does nothing more, so a bot that starts with the turn just sits. On Next Turn it calls AIPlaying() directly. That method is an IEnumerator, so the call only builds the iterator, and it should be run with StartCoroutine. I'll start the coroutine in both places. At match build or load the board and UI may not be ready yet, so AIPlaying should wait one frame before calling HideNT. When a soldier is converted, Bot assumes OfVillage is non-null and calls RemoveSoldierFromVillage on it. Soldiers that a priest converted have no village, so this throws. I'll guard that call and also clear OfVillage, so the soldier joins the bot without a village. SetUnActivePlayer walks villages rather than SoldOfPlayer, so village-less soldiers are never deactivated. I'll make it walk SoldOfPlayer, to match activation.

For skills, the bot checks the price including the per-village surcharge but calls ChangeGold with the bare SkillPrice. I'll charge SkillPrice + (numOfVillage - 1) * 2 so the payment matches the check. The alternative is to drop the surcharge from the check, but then bots would pay less than the shown price.

The bot tests should pin these down. In one, player 1 is made a bot at setup; the turn must pass to Players[1] with the gold text "8 (+3)", the top-right canvas enabled, and two skills bought. In another, the bot converts both a village soldier and an orphan. There should be no "Exception" in the log, both soldiers should end up owned by Players[1] with a null village, and the village list should no longer hold the first soldier. In the last, a bot with two villages and gold 4 should end at 0 gold with two skills and the land unchanged, since the surcharged price leaves nothing else to spend. A save/load test and a rest-on-other-turn test cover the related paths.